The variable names in the spreadsheet factory's extension handling are unclear: `pathrest` and `tmpe` say nothing about what they hold. Please rename them so the code reads clearly and is easier to maintain. The behaviour of opening and creating spreadsheets must not change.

Right now the factory method calls `getRealExt(file)` and stores the result in `pathrest`. It compares that against the `.xls` and `.xlsx` endings from `FileExtEnum` to choose between `SpreadsheetXLS` and `SpreadsheetXML`, and throws "Unsupported extension" otherwise. Inside `getRealExt`, a local called `tmpe` holds `Path.GetExtension(fn)`. If that value is the `.gz` ending, it is replaced by the extension of the name with that suffix stripped. The result is then lowercased. Both names hide the fact that the value is simply a file extension, so I'm renaming both to `ext`. Each is local to its own method, so sharing the name causes no clash.

This is a pure rename. Every comparison, the `.gz` stripping and the `ToLower` call stay exactly as they are. Nothing outside these two methods refers to the locals. Existing tests that resolve `.xls`, `.xlsx` and their `.gz` forms to the right class should still pass unchanged.